Two camera tests in PlanetHudTests are unreliable. A meteor impact during the run shakes the camera, so the exact camera line they compare against (position, zoom, pitch, yaw) can drift. These tests should check the camera keys alone and give the same result on every run.

Both CameraMovesTurnsAndReturnsToTheSector_WithTheCameraKeys and ZoomStopsAtItsBounds_PitchAt15And80_YawWraps start the planet with a bare StartPlanet(). They then assert exact strings from CameraLine(), such as "camera: at (0.0, 0.0), zoom 40.0, pitch 45, yaw 45", or a substring like "zoom 10.0" after the zoom key and a wait. Meteors apparently fall by default, and an impact shakes the camera. Whether a hit lands inside the waits decides whether the numbers match, so the tests depend on timing and not on the key handling they mean to check.

The narrowest fix is to turn meteors off in just these two tests with StartPlanet(meteors: false). I would keep the shake and leave the other tests as they are, since those may want meteors. I would also not loosen the assertions, because the exact values are the point. I expect StartPlanet already accepts a meteors option, since nothing else in the project is being changed, but I should confirm that. A short comment at each call will say why meteors are off, so nobody removes it later.